When a thrown weapon alerts a nearby AI character, the character turns to face the wrong way, directly away from where it should look, even though its aim target is set to the weapon's position. Alerted AI should turn toward the disturbance so the reaction looks believable.

When the thrown weapon lands near an AI character whose awareness of the thrower is missing or below 0.75, the code raises that awareness to 0.75. It then calls SetLookingDirection with Mathf.Atan2(relativePosition.y, relativePosition.x) and calls SetAimTarget with transform.position. The resulting angle points opposite to where the character should face. The likely cause is that relativePosition runs from the weapon toward the character, not from the character toward the weapon, so its angle points away from the noise. That also disagrees with the aim target, which is the weapon's own position.

I could redefine relativePosition where it is computed, but other checks in this method may depend on its current sign, and I would still need to check that. The smaller fix is to negate both components inside the Atan2 call, which flips the angle by half a turn. Only the facing changes. The awareness threshold and the aim target stay the same. A test should throw a weapon beside an unaware AI and check that its looking direction points toward the weapon's landing spot, matching the aim target.